The guild contest screens receive nothing useful from the server today. The betting window cannot list the guilds of a match or the stake amounts, and a chosen bet cannot be sent at all. "My bets" stays empty. The worth ranking cannot ask for a particular area or a further page, and it cannot tell which row is the player's own guild. The record window has no turn rows and no promotion rounds. These screens need to read and send the contest data the server already uses, so players can bet, follow the rankings and review their guild's history.

The message contracts for the contest are mostly stubs. Proto50401704, the bid-info reply, carries only `turn` and `id`. Proto50401708 carries only `rank_list`. Proto50401709, ProtoTopWarRank and ProtoTravelPeakBet are empty classes. There are no request contracts for asking about a match index, placing a bid or asking for a ranking page, and there is no reply type for the player's own bets. Whatever the server sends beyond those few members is dropped when it is deserialized, so the windows have nothing to show. The proxy and command logic that drives these windows needs concrete types on both sides of each exchange.

I will fill these in as typed ProtoContract classes, because that is the pattern everything around them already follows.

For the replies:
- Proto50401704 gains `league_list` (a list of PTLeagueItem) and `bid_list` (a list of ints, the stake options).
- Proto50401708 gains `self`, a long, to compare against each row's guild id.
- Proto50401709 gets `record_list` and `round_list`. A round is its own contract holding `promot_turns`, `fight_result` and a list of games, and each game holds `turns` and a `result` guild id.
- A new reply for 50401706 wraps a list of ProtoTravelPeakBet, which now holds `turn`, `team_name` and `num`.
- ProtoTopWarRank gets rank, role name, guild name, force, kill and score. That is probably for the score ranking, and its consumer still needs a look.

For the requests:
- 10401704 takes an `index`.
- 10401705 takes `turn`, `area_id`, `faction_id`, `num` and `bid_index`.
- 10401708 takes `area_id` and `page`.

The member numbers and widths have to match what the server sends, not what looks tidy. In 10401705, `area_id` is a long, but in 10401708 it is an int. I keep those widths as they are rather than unifying them. On the existing replies, the new fields take the next free numbers (3 and 4 on 50401704, 2 on 50401708), so the existing members keep their numbers. Every list is initialized to an empty list, so a reply that omits a list still iterates safely instead of throwing on null.

Other pieces have to agree with these shapes:
- The command sends 10401704 only when the notification body is an int.
- The proxy builds 10401705 from a Hashtable, so the casts there must match the field types.
- The worth-rank call resets its page to 0 when given an area and increments it otherwise.
- The record window flattens rounds and games into rows. It marks a game as the left side when its `result` equals FactionVSData.factionId, which is why `result` is a long.

Tests should pin down a few things:
- A bid round-trips with exactly the turn, area, guild, stake and stake index that were chosen.
- A league entry with id 0 is not shown.
- The my-bets reply deserializes into a labelled row.
- The worth-rank request carries the stored area, and a reply with `self` marks that row.
- The record reply yields both turn rows and round rows.